The code that forces the DI2Sel run/stop input to STOP finds the bit position in a roundabout way. It turns the STOP enum member into its name and then parses that name back into the same enum. This is hard to read and does needless string work. The bit position should come straight from the enum value, and the behaviour must stay exactly the same.

In this block, WriteSettings[DI2Sel] first has di2Bits cleared through Helpers.ResetBits. SetInputBit is then called with a bit position taken from SettingConstants.DI2Sel.STOP. Today that position is worked out by calling STOP.ToString(), passing the text to Enum.Parse on typeof(SettingConstants.DI2Sel), and casting the result to int. That round trip always gives back the value it started with. It adds string handling and a reflection-based parse, and it hides the intent, which the nearby comment states: the numeric value of STOP is the bit position.

I'm replacing the round trip with a direct (int) cast of SettingConstants.DI2Sel.STOP, so the resulting integer stays the same. The other arguments to SetInputBit, the value 1 and (int) Setting.DI2Sel, are unchanged. So is the Alarm25IsEnabled ForceInput("false") call that follows. Nothing else needs to change. A test should check that after this path runs, the DI2Sel hex string has the STOP bit set and the di2Bits cleared, as before.